When identifier masking is on, prefixed names come out mangled. A stored "nordaza.Foo" is shown with stray characters left over from the prefix, and typing "alravia.Foo" back stores a name that is missing the first letter of "Foo". Both directions should swap the prefix cleanly, so names round-trip unchanged.

Both prefixes, "nordaza." and "alravia.", are eight characters long, dot included. The getter checks StartsWith("nordaza.") but cuts with Substring(5), so "nordaza.Foo" becomes "alravia." plus "za.Foo". The setter checks StartsWith("alravia.") but cuts with Substring(9), which also drops the first letter of the name. Its comment claims "alravia." has nine characters, which is wrong and probably led to the bad offset. The fix is to use 8 in both places and to correct the comment so it says eight characters. Computing the offset from the prefix length would work too. Matching the literal style already in the code keeps this change minimal.

The guards stay as they are. Null identifiers pass through the getter unchanged, and the setter maps only when the stored scriptName already starts with "nordaza.". An input that is exactly "alravia." gives Substring(8), an empty remainder, and no exception. Tests should pin the round trip: "nordaza.Foo" displays as "alravia.Foo", and setting "alravia.Foo" stores "nordaza.Foo". They should also cover the bare-prefix case and masking turned off.